Geo strings are tokenized by a private splitter inside the geo types, while other parts of the common library parse list-like strings their own way. A coordinate string can therefore split differently here than elsewhere. Geo parsing should follow the library's shared list-parsing rules, so points and positions read the same strings consistently, with no separate splitting logic to maintain.

Right now `GeoPoint` and `GeoPosition` both call an internal `SplitData`, which splits on spaces, commas and semicolons and drops empty entries. `FromDataString` repeats that split, checks that there are at least two parts and that neither coordinate is NaN, and then builds the point. I want all of these to go through `Utils.CatalogueList.Parse`, which is the library's shared list parser, and then delete `SplitData`. Once that is done, `FromDataString` can just build a point through the string constructor and return null when latitude or longitude comes out NaN. The old length check is covered by that, probably, because `ParsePart` on a missing index very likely yields NaN. I still need to confirm that.

I also need to check that `CatalogueList.Parse` returns an array, since `GeoPosition` reads `.Length`. I need to know how it treats null input and which separators and empty entries it accepts, because that decides whether strings like "1.5, 2.5" or "1;2" still parse. Since `SplitData` is internal, I have to search for other callers before removing it. Tests should cover comma, space and semicolon inputs, null and empty strings, and a single value returning null from `FromDataString`. They should also check that altitude and accuracy default to 0 when absent.